Local variables in LevelComponent, and in PlayerWeapon as well, use the leading-underscore style that the project keeps for private fields. Names like _spawnDelay, _playerWep, _accuracyRadius, _canShoot and _fireRot read like members. In PlayerWeapon, _accuracyRadius is also a real field, which makes the code misleading to skim. A value in radians is named degree. Locals should follow plain camelCase with clear names, and behaviour must stay exactly the same.

In the per-level update of LevelComponent, the spawner loop reads each EnemySpawner's SpawnDelay into a local called _spawnDelay. It subtracts _spawnDelayDecreaseAmount, floors the value at _spawnDelayMinimum, and writes it back. The bullet-spread block stores GetComponent<PlayerWeapon>() in _playerWep. It then adds _radiusIncreaseAmount to a local _accuracyRadius, clamps that between 0 and _accuracyMaxRadius, and assigns it back. Because these locals carry the field prefix, they sit right next to real fields such as _spawnDelayMinimum and _accuracyMaxRadius and look just like them. _accuracyRadius is worse, because PlayerWeapon has a field with that exact name. I'll rename them to spawnDelay, playerWeapon and accuracyRadius.

This is purely a rename. I'm not touching the logic: the order of the floor check, the clamp bounds, and the loop bound i < _spawneridx all stay as they are. The write-back still calls GetComponent<PlayerWeapon>() a second time instead of reusing playerWeapon. Folding those together would be tidier, but it's a separate change, and I want this one to be something a reviewer can trust at a glance.

The same convention applies in PlayerWeapon. There, _canShoot, _fireRot and _prefabRot become unprefixed. The spread helper's local called degree actually holds radians, so angle is a more honest name for it. The method uses a parameter named dir, and the angle in Update is a separate local in a different method, so the new name collides with nothing. No test needs to change. Spawn delay and accuracy radius should progress identically after the rename, and I'll confirm that by playing a few levels.